The serial-port test fixture in WaybillEntryTests leaves its socat symlink and output file behind after disposal. A stale link from an earlier or crashed run makes the next run's wait-for-port check pass before socat has created the pty. Runs should start clean and leave nothing behind.

The fixture's constructor deletes the capture `file`, then starts socat with a pty linked at `port`. It waits by polling Directory.EnumerateFileSystemEntries for an entry named like `port`, sleeping 50 ms between checks. Dispose kills socat and waits for it to exit, but cleans up nothing. If socat is killed it probably has no chance to remove its link, so the symlink can stay on disk. On the next run the poll finds that leftover entry right away and returns before the new socat is ready. The test then writes to a dead link or races with socat.

The fix is to delete `port` in the constructor before starting socat, so the wait loop only succeeds once the fresh link exists. Dispose should also delete both `port` and `file` after WaitForExit, so nothing is left behind. The cleanup in the constructor still matters when a previous run crashed before Dispose. IO.File.Delete does not throw if the path is missing, so this works on a clean machine too. A test should confirm that two fixtures created in a row each see a working port, and that after disposal neither path exists.